When the upgrade screen switches characters 1, 2 and 3 back to idle, it always animates the next-level pose instead of the current one. The check that decides whether the current level's pose exists builds its node name from the module object itself rather than from its level, so the name never matches a real pose node. The character whose module has not levelled up yet should stay in its current pose. Without that, the wrong character art shows during the transition.

Right now each of the three branches works out `level` by capping `modulesInfo.Modules[n].Level` at 4, and `nextlevel_loc` the same way from `NextModules`. The existence check, though, builds the node name by appending `modulesInfo.Modules[n]` itself, which becomes its `ToString()` output and not a number. Unless that type overrides `ToString()` to return the level, which I still need to confirm, the lookup for "pers_n_…" under "character_n" returns null. The code then sends "idle" to the `nextlevel_loc` pose every time, even though the true branch was meant to target `pers_n_` plus `level`.

The fix is to build the name in the check from `level`, the same value the true branch already uses. The check and the node it acts on then always agree. I'm not touching `Level` or adding a new helper, because `level` is already the capped value, and reusing it keeps the clamp to 4 identical in both places. The other provider has the same pattern with `oldPersNumber` under the "holder_pers" nodes, and it is being fixed the same way so the two stay consistent. I should also look for any other spot in this file that concatenates a module object into a node id.

Edge cases: levels above 4 clamp to the "_4" pose, so the check must use the clamped value or it misses. If neither the current nor the next pose node exists, the else branch still dereferences null, and that behaviour is unchanged. A test should set up a character holder that has a pose node for the current level, then assert that it, and not the next-level node, receives "idle". It should also cover a level above 4 and the fallback when the current pose node is missing.